The mono-service start/stop test is fragile. If the "Listening at 127.0.0.1:9810" line never appears in the log, the test fails and leaves the started EdgeService process running, which can break later runs. The test also depends on whatever database state earlier tests left behind. It should start from a known database and always stop the service it launched.

Right now ServiceStartsAndStopsUnderMonoService runs start.sh and waits for the listening line with WaitForEdgeServiceLog. Only after that does it kill the PID read from EdgeService.lock in BinFolder. If the wait throws, nothing kills the process, so an orphaned service can hold port 9810. The test also reads the log for "All configurations fetched from Database" and "2 controllers loaded" without resetting the database first. Other tests change the configuration tables, for example through SetDebugLogLevel, so leftover state can leak in.

I'll call Helpers.ResetDatabase at the start, and put the wait inside a try/finally whose finally always kills the process. Inside the finally I first wait with Helpers.WaitUntil for the lock file to exist, because the wait may have failed before the service wrote it. The asserts stay after the cleanup. The final wait for "Service has stopped" still checks shutdown. In the other test file, the tests that change configuration should also reset the database when they finish.